Several test classes fake keyboard input, and each does it in its own way. The dialogue tests reach into a private list inside MonoGame's `Keyboard` and edit it in place. Other test classes use the framework's own internal entry point for setting keys. These copies can drift apart, and the in-place edit breaks quietly if the framework changes how it stores held keys. All tests should hold, tap and release keys one shared, consistent way. The dialogue tests should keep exactly the same press timing, so they still behave as they do now.

Right now this test class has a private static `Hold` that looks up `Keyboard`'s non-public static `_keys` field by reflection, casts it to `List<Keys>`, clears it and adds the given keys. `Press` builds on it. It releases everything and runs six idle frames. For each key it holds the key for one frame and lets go for one frame. Then it runs six more idle frames. The constructor uses `Hold(Keys.Enter)` around `Input.WaitStartInput(0)` so player one claims the keyboard. The editor tests do a similar job through the static `SetKeys` method, and the world-select tests write to `_keys` again. So the same trick exists in three slightly different forms.

The cause is plain duplication. I'm moving all of it into a shared `TestInput` helper. Its static `Hold` goes through `SetKeys`, which is how the platform itself feeds typed keys. Each call passes a fresh list, so the helper doesn't depend on the framework keeping the same list object. I prefer `SetKeys` over the `_keys` approach because it doesn't assume anything about the field's name or its identity. A `TestInput` instance wraps a frame action, here the local `frame` delegate. `Run(n, keys)` holds the keys, runs n frames, then releases them. `Tap(key)` is `Run(1, key)` followed by `Run(1)`.

The timing of `Press` has to stay exactly as it is. `Run(6)` with no keys matches the old release followed by six frames. Each `Tap` matches the old hold, frame, release, frame. The trailing `Run(6)` matches the last six idle frames. One small difference is that `Run` releases keys at the end, so nothing is left held after `Press`. That is the same end state as before. The constructor switches to `TestInput.Hold` directly. `BindingFlags` is still needed for the `UpdateDialogues` and tutorial-field reflection. The `List` import may now be unused and needs a look. While I'm in the file, I'll also write the three `new GameBoard()` plus `mGame` assignments as object initializers. That is purely cosmetic.

The check is that the pause-menu, tutorial and character-dialog tests in this class still pass unchanged. That shows the shared helper gives the same idle frames, one-frame taps and final release as the old local code. The other test classes that move to the helper should also keep passing.